Several helpers in the API utility code handle streams and timing poorly. TransferRateAsString divides by the elapsed milliseconds even when the transfer has only just started and none have passed. WriteToRequestBody writes the request body but never closes the request stream. ReadBodyAsUtf8String closes its reader and the response body only on the success path, so an exception while reading leaves the response open. The rate display should stay sensible from the very first progress event, and streams should be released on every path.

TransferRateAsString already returns "n/a" while the Stopwatch is null. Once the watch exists, the first progress callback can arrive with ElapsedMilliseconds still at 0. The rate is computed as a float times 1000.0f divided by that value, so it comes out as infinity or NaN instead of a readable number. I treat zero elapsed time the same as "not started" and return "n/a", and I extend the doc comment to say that. I keep the float arithmetic as it is. Clamping the divisor to 1 ms would show a huge, false rate, so "n/a" is the better answer.

WriteToRequestBody gets the request stream and writes to it but never closes it. The request body is probably not complete until that stream is closed, so I wrap it in a using. ReadBodyAsUtf8String calls Close on the reader and the body by hand, and only after ReadToEnd succeeds. I replace that with nested usings around the body stream and a UTF-8 StreamReader, returning ReadToEnd from inside, so both are disposed even when reading throws. I keep the notes that the charset is ignored and that closing the body also closes the WebResponse. Alongside this, the executor now reads chunked bodies with no Content-Length, and a test answers AccountDetails with a chunked response. A further test should check that zero elapsed milliseconds gives "n/a", and that 51200 bytes over 500 ms still prints "100.0KB/s".